The main window lets me browse the ring's devices in the tree and edit their settings in the property grid, but I can't operate anything from it. A selected axis or axis group can't be moved, stopped, repeated back and forth, servoed on, reset or sent along its path. A selected DIO module's points can't be seen or switched. There is also nowhere that shows an axis's live command and position. I want these operations available for the selected device, with only the ones that apply to it enabled, so a ring can be exercised without a separate tool.

Right now the form's layout holds a menu strip, a status strip that carries only the server version label, the device tree, the information list view and the property grid. The code-behind's `DeviceTree_AfterSelect` does one thing: it hands the selected node's device to `propertyGrid.SelectedObject`. Nothing in the window can start or stop motion, toggle a DIO output, or report an axis's state, so the cause is plain: the controls don't exist.

The code-behind is getting the behaviour: tracking repeating axes and running paths, the move helpers, the click handlers, and `ShowPorts`/`RefreshPorts` for DIO. This layout file has to declare and wire every control those handlers touch. That means a `toolStrip_Operation` with eight `ToolStripButton`s: move negative, move positive, stop, repeat start, repeat stop, servo, reset and run path. It also needs an `lbl_Status` label appended to the existing `statusStrip` after `lbl_ServerVer`, and a `panel_DIO` for the points. Each button's `Click` is hooked to its `btn_*_Click` handler here, so those handler names must match exactly in the code-behind.

I'm choosing a `ToolStrip` over loose buttons in a panel because the form already uses a menu strip and a status strip. A tool strip docks and lays out on its own and sits naturally under the menu. Because the form is an MDI container, I add it to `Controls` just before `menuStrip`. Docking works from the last-added control inward, so the menu probably stays on top with the tool strip below it. The DIO panel is a `FlowLayoutPanel` with `AutoSize` and `Dock = Top`, because the number of points varies by module: `ShowPorts` builds one check box per point at runtime and the panel wraps and sizes to fit. I add it first so it docks after everything else and doesn't push the strips around. How it sits against the tree, list and grid still needs a look once it's on screen.

Every button starts with `Enabled = false`, and the panel starts with `Visible = false`. With nothing selected, or with a device that is neither an `Axis` nor an `AXISGROUP`, no button can be clicked, and the code-behind turns each one on or off to match the selection. The servo button gets `CheckOnClick` so it reads as a toggle. The selection handler sets its checked state from `SVON_Enable`, and enables it only when the axis type overrides that property. Repeat is enabled for axes only; reset and run path only for groups. `panel_DIO` becomes visible only when the selection is a DIO.

The `Name` properties are not cosmetic. The new tests look controls up by name, for example `btn_MovePos`, `btn_RepeatStart`, `lbl_Status` and `panel_DIO`, so each one must be set to match its field. The button texts such as "<< Move -", "Move + >>", "Stop", "Repeat", "Repeat Stop", "Servo On", "Reset" and "Run Path" are what the user sees. I'm also declaring each new control as a private field at the bottom alongside the existing ones.

The tests should pin these behaviours down. A relative move on an `M1x1a` followed by an absolute one should leave the status label starting with "Cmd: 1000  Pos: 1000" and then "Cmd: 250  Pos: 250". Stop should show "Motion: 0". Repeat should swing the command between the distance and zero until repeat stop freezes the status. For the first DIO on ring 0, the panel should hold 32 points, point 0 disabled as an input, and clicking point 17 should toggle it and read back checked.